The pause menu misbehaves in several ways. Radar positions other than top-left and custom land in the wrong place, often off screen, when the game is not running at the menu's reference size. Sonic booms and eye spawners show up in the same colour as blip type 10 instead of their own configured colours. Restarting a level does not restore the shield state and amount it began with. Quitting to the main menu from pause leaves the game frozen. The pause menu can also fail when the player object is gone. All of these should behave as the settings and saved level state say.

The radar menu draws everything under a GUI.matrix that scales a 300 x 200 reference layout (originalWidth by originalHeight) up to the real screen. But setRadarLocation, which runs once from Start, builds _radarCenter from Screen.width and Screen.height in pixels. Those pixel values then get scaled a second time by the matrix, so anything centred or anchored right or bottom drifts off the layout. TopLeft only uses the radar's own size, so it happens to work. I'll switch every preset to originalWidth and originalHeight so the centre sits in the same space OnGUI draws in. Custom and evenMoreBottomRight keep their own values, and their coordinates are the user's to choose. The alternative, dropping the matrix for the radar, would break every other GUI element that assumes the scaled space, so I'd rather not.

The blip textures have a plain copy-paste slip: _radarBlip11Texture and _radarBlip12Texture are both built from radarBlip10Color. The SonicBoomAI and EyeSpawnerHealth branches also pass _radarBlip10Texture to drawBlip. Fixing only one half would still leave them looking like type 10, so I'll build textures 11 and 12 from their own colours and have sonic booms use 11 and eye spawners use 12.

The restart bug comes from a shared PlayerPrefs key. Player stores the starting shield amount with SetFloat("ResetShields") and then calls SetInt on the same key for whether the shield was on. That overwrites the float, so restart restores Shields from a clobbered value. I'll give the on/off flag its own key, ResetShieldsOn, written by Player. Both this menu and NewPauseMenu have to read ShieldsOn from it, otherwise one restart path keeps the old behaviour. The restart code here already copies health, shields and laser temperature back from their Reset keys, and that part stays.

Quit calls Application.LoadLevel(0) but leaves Time.timeScale where pausing put it, probably at zero, so the main menu comes up frozen. Restart already sets the time scale back, and I'll do the same on Quit in both pause menus. Setting it right after the load call is fine, since the comment in NewPauseMenu already relies on that ordering for restart.

The draw guard uses `player.gameObject != null`, which dereferences player. If the player has been destroyed or was never assigned, that throws before the comparison can help. Comparing player itself against null goes through Unity's overloaded equality and covers both cases.

The neighbouring volume work fits with this. NewPauseMenu, MainMenuAudio and EndGameTemp fall back to 0.5 instead of 0 when nothing is saved. The menus no longer reset a saved volume to 0.5 on start, and Cancel in options puts the stored volume back on the listener. The tests should pin that a BottomCenter radar's centre mark lands where the scaled layout puts (150, 176), which comes out at 594, 698 on the test screen. They should also pin that after turning the shield off and restarting, the shield is back on at the saved 60. They should check that the time scale is 1 after Quit, that the listener starts at 0.5 with no saved volume, and that no errors are logged.